In the profile header, a negative increase percentage is shown as its magnitude, but the status circle ends up in the positive colour instead of the negative one. Also, the name and nickname text block's visibility depends on whatever binding context the page supplies, not on the header itself. Both should behave reliably.

When the percentage is negative, the property-changed callback sets CircleStatus.CircleColor to the "CircleStatusPercentageColorNegative" resource. It then assigns the magnitude back to CircleStatusIncreasePercentage. As the comment says, that assignment runs the callback again with the positive value. The nested run probably picks the positive colour and overwrites the negative one set just before it. If I move the colour assignment after the reassignment, the nested run finishes first and the outer run's negative colour is the one that stays. UpdateCircleColor is still called after that.

A test should set -5 and check two things: the text reads "5%", and CircleColor equals the negative resource. A positive value should still get the positive resource.

For the text holder, SetBinding with the path ShowNickname resolves against the header's BindingContext, so it depends on the page's view model. I want the binding tied to the control itself. Giving it Source = this with the path IsVisible makes the stack follow the header's own visibility.